When keepFiles is enabled, exporting the add, subtract and intersect meshes to STL can crash if a mesh name contains special characters or spaces. The file name is meant to include up to the first 10 characters of the cleaned-up mesh name. Today the cut length is worked out from the raw name, so the cleaned string can be shorter than the length requested. Export should never fail because of a mesh's name: it should always use at most 10 characters of the cleaned name. The code comment should also describe the real behaviour.

In the export block, each of the three loops over csgFilter, subtractFilter and intersectFilter builds meshName when ProductCreator.keepFiles is set. It takes filter[0].name, calls RemoveSpecialCharacters, strips spaces, and then calls Substring(0, n). The trouble is that n comes from the raw filter[0].name.Length, capped at 10. Cleaning can only shorten the string. So for a name like "a b" the cleaned string is "ab" (length 2) while n is 3, and Substring throws ArgumentOutOfRangeException. The export then dies partway through, probably leaving some STL files written and others not. The comment in the first loop says the length comes from the name before cleaning, which matches the buggy code rather than the intended result.

The fix is to take the cut length from the cleaned string: Math.Min(10, cleaned.Length). I'm keeping the existing single-expression style in all three loops and recomputing the cleaned string inside the Math.Min argument. A local variable or a small helper would avoid running RemoveSpecialCharacters twice and would make the three copies share one place. But the calls are cheap, happen once per mesh, and this keeps the change small and easy to read next to the old lines. Math.Min needs System imported in this file. The unqualified call relies on it, so that still needs a check. Otherwise I'd write System.Math.Min, matching the existing System.DateTime usage. I'll also reword the comment to say "after".

Edge cases: a name made up entirely of special characters or spaces cleans to an empty string. Substring(0, 0) then returns empty and meshName becomes just "_", which is fine. Names of 10 or more cleaned characters are cut to exactly 10. Shorter names are kept whole. When keepFiles is false, meshName is still string.Empty and the rest of the file name is built the same way as before.

A test should export meshes named, for example, "a b", "!!!", "Cube (1) with spaces" and a plain 4-character name, with keepFiles on. It should confirm that no exception is thrown for any of them. It should also check that each file name holds the cleaned name cut to at most 10 characters, followed by "_" and the timestamp, across all three prefixes: add_, subtract_ and intersect_.